The validation rules in the detector library components accept the wrong samples. ExcludeTooShort keeps only too-short results, ExcludeTooLong keeps only too-long ones, and ExcludeTooShortLong keeps everything except valid ones. Each rule should exclude the class it names and let the rest through.

Right now the switch on `rule` sets `_isSamplesInRangeDetected` to predicates that are inverted. For ExcludeTooShort it returns true when the result equals `LengthClass.TooShort`. ExcludeTooLong matches `LengthClass.TooLong` the same way. ExcludeTooShortLong returns true for anything that is not `LengthClass.Valid`. If a true value means the sample counts as in range, which the field name suggests, then every rule does the opposite of its name. The default branch returns true unconditionally, which fits "no exclusion", and I'll leave it alone.

The fix is to flip each comparison. ExcludeTooShort becomes "not TooShort", ExcludeTooLong becomes "not TooLong", and ExcludeTooShortLong becomes "equals Valid". The last one is only right if `LengthClass` has just Valid, TooShort and TooLong, so I should check the enum. I also need to check callers that may have compensated by negating the result, since those would now break. Tests should cover each rule against each `LengthClass` value, and the default rule should accept everything.